The HTML solution's opening MathML for the problem is wrong in two cases. A subscripted variable with a power, such as x12^2+1, should render as a single subscript-superscript. A nested product, such as -(-1*2*3), should keep the * sign between its factors. Separately, an equation ending in a dangling comparison like 2x+1< should be rejected with "Error: The equation is invalid!" instead of some other outcome.

I want the HTML tests to cover what the user sees first: the problem itself. In that rendering, x12 with an exponent should come out as an msubsup holding mi x, mn 12 and mn 2. The product inside -(-1*2*3) should keep an mo * between the 2 and the 3, even though each factor is wrapped in its own mrow. Where the rendering or the parser goes wrong still needs a look, probably in the MathML writer and the comparison-sign handling. I only check the first math block, taken as everything before the first closing math tag, so steps further down cannot satisfy the assertion by accident.

Colour attributes are the awkward part. The solver highlights parts of expressions, so an exact substring would break whenever a colour is added or changed. I strip every color attribute with a regex before matching, which keeps the test about structure and not styling. For the invalid input, I add a row to the existing error theory. It expects "Error: The equation is invalid!" for 2x+1<. That is deliberately a different message from the expression error that 2++ already produces, because a trailing comparison makes it an equation problem.